The "Copy" button on the HTML preview window does nothing when it is clicked. Users expect it to put the generated HTML on the clipboard so they can paste it somewhere else. Right now they cannot get the markup out of the window easily.

In the HTML form's setup code, copyHTML gets its text "Copy", a TabIndex and UseVisualStyleBackColor, but nothing is attached to its Click event. Where a wiring line would normally go there is only a blank line, so the button is dead. The form already holds the rendered page in ourWeb, a browser control, and its DocumentText is the HTML the user wants.

I'll add a copyHTML_Click handler that calls Clipboard.SetText with ourWeb.DocumentText, and hook it up in the designer section where the other copyHTML properties are set. That keeps it consistent with how WinForms designer code wires events. I'm copying the raw markup rather than a rendered or rich-text form, because that is what "copy HTML" means here. One edge case still needs a look: Clipboard.SetText throws on an empty string, so if the document can be blank, the click could fail. A test should check that after clicking, the clipboard holds the exact DocumentText.